The record-event code has misleading names. RecordEvent exposes its type through a getter called getScoreEventType, even though it returns a RecordEventType. The RecordEventHandler singleton field is misspelled "insance". Both names confuse anyone reading or calling this code. I want the getter named after what it returns, the singleton field spelled correctly, and every caller updated so the project still compiles.

RecordEvent stores a _recordEventType, but its getter is named getScoreEventType. That name is probably left over from an earlier score-centred design. Callers in this file use it in two places: HandleTaskEvent, to build a MissonEvent for TaskManager, and RecordEventHandler.HandleRecordEvent, both in the switch and in the "Not support" debug message. The static singleton RecordEventHandler.insance is a plain typo, and HandleRecordEvent reaches the handler through it. I'll rename the getter to getRecordEventType and the field to instance, and update each use in place.

I'm keeping this a pure rename and leaving out other cleanups. I won't change the static field into a property, and I won't fix other odd spellings like MissonEvent or the namespace "eevent". That keeps behaviour identical and the change easy to review. The risk is other code that still references the old names. Any other callers of getScoreEventType or insance elsewhere in the project still need a search and an update, or the build breaks. Because C# resolves these names at compile time, a successful build is the main check. Beyond that, a simple test should confirm that dispatching a RecordEvent such as enemy_destroy still reaches RecordManager.EnemyDestroy, and that task events still forward the same RecordEventType.